The block-spawning code in GameManager puts an explicit (GameObject) cast in front of every Instantiate call. This happens in the level-loading loop for torches, switches and puzzle pieces, and in AddItem for crates, chains, rocks and angry blocks. The prefabs passed in are already GameObjects, so every cast is redundant. Together they add noise and trigger redundant-cast warnings in the editor. I want these call sites cleaned up so they read plainly. Spawning must behave exactly as before: the same prefabs, positions, rotations, components and map codes.

Today each spawn site calls Instantiate with a prefab, a Vector3 built from the grid coordinates and Quaternion.identity, then casts the result to GameObject. The result goes into a local named block, and the code reads a Torch, TorchSwitch, Puzzle or Crate component from it. In AddItem, block is declared as a GameObject in the "Crate" case and reassigned in the later cases, so the variable's type is fixed at GameObject regardless of what the right-hand side looks like.

The cast exists because the old non-generic Instantiate returns a plain Object. Unity also has a generic overload that takes a T, a position and a rotation and returns T. If the argument is statically typed as GameObject, the compiler picks that overload and the result is already a GameObject, which makes the cast dead weight. The prefab sources here are ResourceManager.current.LoadGameObject, ResourceManager.current.LoadPuzzle, CratePrefabs and ChainPrefabs. LoadGameObject very likely returns GameObject, and the two arrays are probably GameObject[]. I still need to check LoadPuzzle's return type and both arrays' declarations. If any of them is declared as Object, dropping the cast would either fail to compile or change which overload is chosen. In that case that site should keep the cast, or its source should be retyped. Nothing outside this file is meant to change, so the check matters.

I am keeping the existing shape rather than switching to something the code might suggest. One option is `as GameObject`, but that only swaps an exception for a silent null. Another is instantiating the component type directly, for example a Crate prefab reference. That would mean retyping the prefab arrays and touching the resource loader, which is well beyond a cleanup. Using var would hide the type in the level loop, and it is not an option in AddItem, where block is shared across cases. Simply removing the cast keeps every line otherwise identical and easy to review.

Edge cases are mostly about equivalence. If a resource path such as "Blocks/SoftRock" or "Blocks/AngryWall" fails to load, Instantiate receives null and fails either way. The cast never guarded against that, so the behaviour is unchanged. Positions keep their z values: 0 for torches and switches, 1 for puzzles and AddItem blocks. The torch name selection, which switches to "InfernoTorch" when itemCode is above 85, stays untouched. The index arithmetic for the 90, 190, 290 and 390 puzzle ranges also stays untouched. I should also sweep the rest of the file for any remaining `(GameObject)Instantiate` sites so the cleanup is consistent, since there may be more beyond the ones I plan to edit.

Nothing else should need to change, provided the return types check out. No callers see a difference, because the locals keep the same type and every following GetComponent call is the same.

For verification, the first bar is a clean compile with no new warnings and the redundant-cast warnings gone. Beyond that, a test or play check should load a level containing torches, a switch, and pieces from each puzzle type range. It should confirm that the same number of objects appear at the expected grid positions with the right Code and index values. I would also call AddItem for a spread of names, such as "Crate", "ColorCrateChainLock", "Chain", "HardRock2" and "AngryRockChain". The test should assert that each spawned object carries a Crate component at the given column and row, and that the level map code is set as before.